Several helpers in Module1 carry noise that makes them harder to read and review. There are redundant intermediate casts, boolean results compared against `true`, a bare 2147483647 literal, a needless `(ValueType)` cast on a returned GCHandle, and `(byte)` narrowing before zero tests. Readers have to stop and work out whether each of these is doing something meaningful. I want these spots expressed in the plain, direct form, so the intent is obvious at a glance. Behaviour must stay exactly the same, including the BSTR release paths, the app-exit cleanup flags and the at-exit list setup.

Right now the two BSTR release helpers read a 64-bit value through `*(long*)a` into a ulong, then cast it first to `void*` and again to `_bstr_t.Data_t*` before calling BstrDataRelease. C# allows an explicit conversion from ulong straight to any pointer type, so the hop through `void*` adds nothing. KeepAliveCookie passes the literal 2147483647 to GC.KeepAlive. That is int.MaxValue, and naming it says the same boxed int without making anyone count digits. The GCHandle lookup casts the handle to `ValueType` before returning it. The enclosing method probably returns object, in which case boxing happens either way and the cast is only clutter. I still need to check that return type before I drop the cast.

The `(byte)` casts are the one spot where I have to be careful, because they are not purely cosmetic. `(byte)result != 0` and `result != 0` disagree for any int whose low byte is zero but which is itself nonzero, 256 for example. The branches I can see only assign 0 or 1 to `result` and `num`. I need to confirm that every path feeding those variables does the same. If something upstream can store a wider value, such as a raw return code, then removing the narrowing would change which app-exit cleanup runs, and I would leave that cast alone. Assuming the values really are just 0 or 1, the direct comparison is equivalent and clearer.

`EnsureLock() == true` becomes a plain `EnsureLock()`. That is only the same thing if EnsureLock returns bool and not `bool?`. With a nullable result, the `== true` form is required just to compile, so I need to check the signature first. The two callers keep their different outcomes. _initatexit_m still returns 0 when the lock cannot be set up. The app-domain variant still returns 1 whatever happens, which its comment already notes. The 256-byte allocation and the encoded pointers stay as they are.

No other file needs to change. There is no new behaviour to test, so the aim of any test is to pin down equivalence. The release helpers should still zero the slot after releasing a nonzero pointer and do nothing for zero. The exit paths should still run RunAppExitCallback before the cleanup guarded by the flag. _initatexit_m should still report failure when EnsureLock fails. Existing tests around module init and shutdown probably cover most of this, and I will confirm that they still pass.